The demo tutorial test only follows a new player through the first battle and stops once the second battle starts. The later parts of the tutorial are not covered: the second battle, where the guidance points at the third seat and then at the fever button, the team-setting step, the present on the map, and the arrival at the third battle's guidance. A regression in any of them would go unnoticed. The test should play through all of these, check the order in which the guidance asks for taps, and check the player's tutorial step at each stage.

The shared play loop steps the battle. Every tenth frame it taps the guided member's button, or drags it in the first branch, and records each action in `_tapped` by the member's `Param.Order`, negated for a drag. It also collects each new guidance line into `_shown`. The single test currently ends right after the second battle starts. It checks that `Work.param.Tutorial` is 2 and that the last server command is "startQuest". Nothing after that point is exercised, so I am extending the same scenario instead of writing a new test. The later steps depend on the server state the earlier ones build up, and I am renaming the test to say it now reaches the third battle.

The new difficulty is the fever button in the second battle. It is drawn as a SpriteStudio animation reached through `statusUI.GetFeverActiveSpriteStudio()`, not as a member button. The loop's `GameSession.Tap` on a GameObject probably cannot reach it. So I press a screen point instead. I take the centre of the animation's "text" part from `GetPartsRect("text")` and convert it from the layout's coordinates to screen pixels, using a scale of 1024 over `Screen.height`. Horizontally I shift by 384 and correct for the gap between 768 and the scaled screen width. Vertically I shift by 512. That assumes part rects are centred on a 768 by 1024 layout. That is the most likely reading, but it needs a check against how the status UI is actually laid out. I record the press as 100 so it cannot be confused with a member order.

The press has to happen only when the guidance wants it. I gate it on a live tutorial, `Tutorial.Instance.IsFingerAnime()`, `FeverMode` still `NON`, and the fever sprite being active in the hierarchy. The `FeverMode` check stops further presses once fever has started. Until then it can fire every tenth frame, so more than one 100 may be recorded. I order the branch after the drag branch and before the plain member tap. That way a pending drag is handled first, and the fever press does not fall through into tapping a member.

For the second battle I clear `tapped`, play, and check that the first four entries are 4, 3, 2, 100. That covers the helper in the third seat, then the two from the first battle, then fever. I use only the first four entries because the loop can keep appending afterwards. Then I go through the results with `BattleTests.throughResults()` and check that the server step is `SET_TEAM`.

The team step is a chain of taps, each waiting on the exact guidance line. I dismiss the alert and open the menu, then SetTeam. I choose the second team slot's third CharaImage blank and pick the card whose serial matches `Cards[3]`, which is probably the character the tutorial unlocks. Then I press ButtonGo and dismiss the alert. The `EngineHost.Step` pauses give the animations time to settle before each tap. Tapping too early probably misses the target. After that, the present guidance appears. I check the step is `CHARA_PRESENT`, tap the map character, dismiss the alert, and wait for the third battle's prompt with the step at `THIRD_BATTLE`.

What the test pins down is the order of guided taps in the second battle including the fever press, the exact guidance lines across the team and present screens, and the server step at each transition. The hard-coded object paths and the coordinate conversion are fragile against layout changes. That is acceptable for a scenario test, but a failure there should first prompt a look at the paths rather than at tutorial logic.